Event log dates are parsed wrongly or fail to parse on machines whose regional settings do not use US-style dates. The code reading the date field in several event record parsers treats the incoming string according to the current thread culture. On a European locale, for example, day and month can get swapped or parsing throws. Dates should be read the same way on every machine, regardless of locale, so the stored MM/dd/yyyy value is correct and processing does not crash.

In the `Events` class there are four places where the date field (case 2 of the field switch) is turned into `_lg.Date`. Three of them guard on `_val.Length > 0`; the first does not. Each one calls `DateTime.Parse(_val)` with no format provider and then formats the result with `ToString("MM/dd/yyyy")`. Without a provider, `Parse` uses the current culture. So a string like 03/04/2020 means March 4 on an en-US box and April 3 on a de-DE or fr-FR box. A value such as 12/25/2020 throws a `FormatException` on day-first locales.

The incoming data is probably written in a fixed US-style month/day form. The simplest consistent fix is to pass `CultureInfo.InvariantCulture` to every `DateTime.Parse` call. That needs a `using System.Globalization`. I considered `ParseExact` with a specific pattern. But the source format is not pinned down in these lines, and it may vary, for example with or without a time part. Invariant `Parse` keeps the current flexibility and only removes the locale dependence. The output side already uses a literal format string. Its "/" separator is still culture-sensitive in `ToString`, though, and may be worth checking separately. All four call sites must change together, or the parsers will disagree.

The existing guards on empty values stay as they are. The unguarded first site will still throw on empty input, as it does today. A test should set the thread culture to a day-first locale, feed a date such as 12/25/2020 through each parsing path, and check that it succeeds. It should also check that 03/04/2020 comes out as 03/04/2020.